The reader no longer builds against the current XlIRApi library: the static helpers for reading cached workbook cells and for preparing encrypted zip archives now live on a class named XlIRApi inside a namespace of the same name. Workbook cache loading and encrypted-file loading must compile and work again.

LoadWorkbookCache calls XlIRApi.ReadCacheCells with the file name, both cache directories and the logger. The encrypted-file path builds a ZipFile and calls XlIRApi.Enc on it. Both calls treat XlIRApi as the class. In the library XlIRApi is now the namespace, and the class that holds these static methods sits inside it under the same name. So XlIRApi.ReadCacheCells no longer resolves. The comparison against XlIRApi.ProcessUnitCellCatalog.Empty already reads XlIRApi as a namespace and stays as it is.

I could add a using alias or a using static directive instead. But an alias named XlIRApi would clash with the namespace that the catalog reference still relies on, and that would be more confusing. So I fully qualify both calls as XlIRApi.XlIRApi. Other call sites in this file and elsewhere in the project probably need the same fix, and I still need to check them. The test is mainly that the project compiles. After that, loading a workbook cache should still return a catalog and treat the empty catalog as before, and an encrypted file should still open and its entries still be read.